The XA queue connection factory code is full of redundant casts. Nearly every trace call casts `this` and its return value to object. Null locals and null arguments are cast to the type they already have, and a string literal passed to the SCCS id trace is cast to object. The casts add noise and make a small class harder to read and review. Remove them while keeping behaviour identical. Every trace call must reach the same overload with the same values, passwords must stay masked in entry traces, and the same connection and Reference must be produced. The same tidy-up is being applied to neighbouring classes.

The class wraps a handful of operations in entry and exit tracing. These are the constructor, `createXAQueueConnection` with and without credentials, the two `createXAConnection` forwarders, `getReference`, and a static initializer that traces an SCCS id string. Nearly every one of those trace calls spells out `(object)this`, and the exit calls that return a value add `(object)` on the result. The connection local starts as `(global::...MQXAQueueConnection)null`, and the no-argument path calls `createXAConnectionInternal((global::System.String)null, (global::System.String)null)`. None of these casts changes the type of anything. The arguments already convert implicitly to object, and the null locals already have a declared type. The casts only make the lines long enough to hide what each call is doing.

The risk in dropping a cast is overload resolution, so that is where I want to be careful. For the `Trace.entry` and `Trace.exit` calls that pass `this` or a typed connection, removing `(object)` only changes the chosen overload if `Trace` has one with a more specific first or last parameter. I still need to look at `Trace`'s overloads to confirm that object is the only match.

The SCCS id call deserves the closest look. Its last argument becomes a bare string literal, so an overload of `Trace.data` taking a string there would now win over the object one. The neighbouring queue connection factory is getting the identical edit, so both should be checked together.

`createXAConnectionInternal(null, null)` is only unambiguous if there is no second two-argument overload that also accepts nulls. The `javax.naming.Reference` constructor with three arguments is the one taking class name, factory and factory location. Passing a bare null as the third argument should still select it, because the other constructors have different arities.

The password masking needs attention too. The ternary `password != null ? "********" : password` now has two string branches, so it yields a string. That string then goes into the `object[]` unchanged, which gives the same trace output as before: asterisks when a password is supplied, null when it is not. The `userid` element likewise just loses its cast. I am not touching the logic around the `b` and `i` flags or the finally blocks, and I am leaving `checkXASupported` and the order of delegate attachment exactly as they are. The exit tracing in both the finally path and the normal path keeps the same arguments, minus the casts.

I am simply deleting the casts, rather than adding typed locals or helper wrappers, because the code already reads naturally once they are gone. Extra helpers would only move the noise around. Where another class genuinely needs a cast to steer `instancehelper_equals`, it keeps the first `(object)text`. I am not removing any cast whose absence would change overload choice; only those that are redundant go.

For tests, nothing observable should change, so I want tests that pin down the existing behaviour. With tracing on, the entry trace for the credentialled methods should show the user id and asterisks for a non-null password, or null when no password is given. The exit traces should carry the returned connection. `getReference` should still report the factory class name and the factory-factory class name, with a null factory location. The no-argument `createXAQueueConnection` should still yield a connection with a delegate attached. Finally, the project should compile without new ambiguity errors.